In the mission rewards list, some reward edits leave the rest of the editor unaware that the mission changed. Changing a reward's linked objective, toggling "show reward before", or removing a reward does not do this. Anything that listens for mission data changes should see these edits, for example validation or change tracking.

The reward item's objective-link handler writes the chosen objective into missionRewardData.objectiveLink, storing an empty string when none is chosen. showRewardBeforeChangeHandler copies the toggle state into showRewardBefore. Neither handler tells anyone else that the mission changed. In the list controller, removing an item takes it out of missionData.rewards and destroys its object, also silently. So listeners on EditorEvents never hear about these edits, and things like validation messages or dirty state probably go stale. I'll raise FireScriptControllerDataChange with the owning missionData after each mutation. Each item handler reaches that data through rewardsListController.missionData, and removal uses the list controller's own missionData. This keeps the item from tracking its own copy.

The event has to fire after the data is written, including the empty-link branch. Removal needs the event after the reward leaves the list. Both files need the JALNERO.Editors.Events using. Other reward fields may need the same treatment, which still needs a look. A test should subscribe to the event, toggle, relink and remove a reward, and assert the event fires with the mission data.